Several tests open .config files by hand with the same long ConfigurationManager.OpenMappedExeConfiguration call, and one file even keeps its own private helper for it. This clutters the assertions and invites drift. Tests should be able to open a config file in their temp folder in one short call.

In this test, after manager.CreateConfigFiles(true), I read QuavadorFramework.exe.config by building an ExeConfigurationFileMap from Path.Combine(bin, ...) and calling OpenMappedExeConfiguration with ConfigurationUserLevel.None. The same call appears in the web config tests, the SConvert tests and the install test, and one test class keeps a private Open helper that wraps it. Since every caller already has a temp-folder object that resolves names through File(name), the natural home is a single OpenConfig(name) method on that folder type. That keeps System.Configuration in one place, so each test file can drop the using. I prefer that over a static helper in a shared test utility because the folder already owns path resolution.

Here the path has to be relative to Temp, "Plan@Quavador/BIN/QuavadorFramework.exe.config". It probably needs checking that this is the same file the bin variable pointed at. Behaviour must not change: the asserted Server, QuavadorDb.Database and Options values still have to pass.